The main impedance control stops building cleanly against the current interfaces. `IPressureData` is referred to as `IMP.IPressureData`, which no longer resolves as intended. When a test is not continued, the logic manager also needs to know which index the decision was made for. Without that, it cannot handle the stop correctly. An unused delegate declaration is left over as clutter.

`MainImpControl` implements `IMP.IPressureData` through a partial namespace alias. The class's file has other using directives in play, including `ZenveNo.GeneralSuiteAndModuleInterface` and its `IMP` sub-namespace, so `IMP.` is probably ambiguous or resolves to the wrong place. I will spell out the full name, `ZenveNo.GeneralSuiteAndModuleInterface.IMP.IPressureData`, in the base list. That removes any doubt without reshuffling usings that other members may depend on.

In both branches of the switch, the else path calls `logicManager.NotContinueTest(currentSettingsIndex)`. The logic manager's signature is probably changing to also take the local `index`, so both call sites pass it. I need to confirm that `index` means the same thing in each case. The `NotContinueTest` overload itself also still needs checking.

`shoulderBoxButtonDelegate` is declared but appears unused now that the shoulder box handler stands on its own, so I drop it. I should grep for any remaining references first.

A test should check two things. First, that declining to continue forwards both the settings index and the step index to the logic manager. Second, that the control still satisfies `IPressureData`.